The shutdown and restart actions each ask for confirmation before they do anything. This applies to tapping a button, holding a button to pin a Start tile, and launching the app from a pinned tile. None of these confirmations is covered by tests. If a later change made Cancel act anyway, or made OK do nothing, nothing would catch it. I want tests that show OK carries out the action and Cancel leaves everything alone, for all three entry points.

The test class only checks that the localized Chinese labels appear on the screen dump. I want the tests to drive the app through `PhoneProgram.Run` using the scripted commands it accepts: tap, hold, OK, Cancel, back, tiles and "tile N". Then I can assert on the text log those commands produce. Each confirmation prints a line like "MessageBox [关机] 继续? (OK/Cancel)". What matters is what comes right after that line, so I match the prompt together with the next line, not the prompt by itself.

For tapping, OK should be followed by `OS.Shutdown(EWX_SHUTDOWN)` or `OS.Shutdown(EWX_REBOOT)`. Cancel should be followed directly by the next "==" screen header, which shows nothing ran.

For holding, the prompt title is "钉住瓷块". Cancel should again go straight to "==". The "tiles" listing should then show exactly the app tile, then a shutdown tile and a restart tile, the latter two each with its URI, title and background image. That catches a cancelled hold that still pins something, because it would add an extra tile or shift the numbering.

Starting from a pinned tile behaves differently. Cancel should close the app, which the log reports as "Reset closed". OK should shut down and then show the main page, "== Reset: MainPage".

Each scenario starts with "Reset" so the state is known. The command order puts Cancel before OK, so a wrongly handled Cancel would show up in the later output. I'm only adding tests, and they depend on the log format staying as it is now. I still need to confirm that the harness prints these exact strings and newlines.